Several methods in the VendorExtraNet module's resolver and configure classes store a constant or a computed value in a local variable, only to return it on the next line. This adds noise and draws style-analyzer warnings. They should return the value directly, with no change in behaviour.

In VendorExtraNetDependencyResolver, GetSortOrder assigns 60.3 to a local and returns it. GetName stores the declaring type's name, taken from MethodBase.GetCurrentMethod, in moduleName before returning it. GetDependencyType puts DependencyType.All in a local first. None of these locals is read again or changed, so each is just a pass-through. I'll return the expression directly. The values stay exactly the same, so sort ordering and dependency classification are unaffected.

Leaving GetName alone would be wrong. It still resolves the name at runtime rather than through nameof. That choice isn't mine to change in a cleanup, so I keep the reflection call and its null-forgiving operators as they are. The sibling PhysicalFile resolver and the DatabaseUpdateConfigure class have the same pattern, so I'll fix them in the same pass. Existing tests should keep passing and still see 60.3, the class name and DependencyType.All.